When typing a company name in the access-entry keyboard form matches several companies, a list opens to choose one. Choosing a company there currently does nothing: the choice is never used as the access target. Picking from the list should set that company as the target, as a single match does. Cancelling the list should simply leave the form.

In the Company case, `CompanyOperations.GetCompaniesFromName` runs on the keyboard text. With exactly one hit, `accessParameters.SetTargetCompanyId` is called directly. With several hits, a `SelectFromListInCurrentWindowForm` is filled via `PopulateListViewForMenu` and shown with `ShowDialog()`. Its result is then discarded. No target ID gets set, and `found` is never set for that branch, so the user's choice goes nowhere. The fix is to look at the dialog result. If it is anything other than `DialogResult.OK`, I return without touching the parameters. If it is OK, I read the `CompanyClass` from the Tag of `selectForm.listViewDP.SelectedItems[0]`, set its ID as the target, and set `found = true` so the branch continues the way the single-match path does.

One edge case needs checking. OK has to imply a selected item, or `SelectedItems[0]` throws. I still need to confirm that the select form only returns OK when something is selected. A test should cover three cases: several matches with one picked sets that company's ID; cancelling leaves the target unchanged; the single-match path behaves as before.